A transaction can finish by commit, by rollback, by dispose, or probably by its cancellation token firing. If two of these run at the same time on different threads, both can pass the "already completed?" check. The completion callback may then run twice, possibly with conflicting failed values, and Dispose can throw unexpectedly. Completion should happen exactly once. The callback should fire once, with a single consistent outcome, whichever caller wins.

Today Commit and Rollback each read the volatile `m_completed`. If it is false, they set the flags, dispose `m_tokenRegistration` and invoke `m_onComplete`. The check and the set are separate steps, so two threads can both see `m_completed == false`. Both then run the completion path: the callback fires twice, and `m_failed` can end up not matching what one of the callbacks was told. Dispose has its own window. It checks `m_completed` and then calls `Rollback()`. If a Commit lands in between, Rollback sees a committed transaction and throws "Transaction was already committed" from inside Dispose.

I want one atomic step that decides who completes the transaction and records the outcome. A small helper takes a private lock, returns false if the transaction is already completed, and otherwise sets `m_failed` and `m_completed` together. Only the caller that wins does the side effects. I prefer a lock to an Interlocked compare-exchange on a single field because two fields must change as a unit, and the lock keeps that easy to reason about. The losing caller still reads the volatile `m_failed` to decide whether to throw, and that value is final once set.

Dispose stops delegating to Rollback. It calls the helper itself and performs the rollback side effects only if it won, so it never throws because of a concurrent Commit. Tests should race Commit against Rollback and against Dispose, and assert that the callback fires exactly once. They should also check that Commit after Rollback still throws, Rollback after Commit still throws, and Dispose after Commit neither throws nor invokes the callback.